The quest list code uses vague local names: inside the setter of the `numItems` property, a local called `num` holds the current item count, and `AddNewItem` reuses `num` for the new item's slot. This makes the layout logic hard to follow. Locals should say what they hold, and behaviour must stay exactly the same.

In the `numItems` setter, `num` snapshots `Items.Count` before any growth. New items are added from that point up to `value`. The visibility loop then runs only up to the snapshot, so any items added in this call are left alone. Calling that snapshot `num` inside a property named `numItems` blurs the difference between the old count and the requested count, so I'll call it `count`. In `AddNewItem`, the same name holds the position the new item will take in `Items`. That value sets both the vertical offset (`index *- CellHeight`) and `noPos`, so `index` fits it better.

This is renaming only. I keep the float type, the `(int)` cast, the odd `*-` spacing and both loop bounds as they are, because any of those would change or mix in behaviour. I'm giving the cryptic locals in `QuestListItem` and `QuestWindow` the same treatment in the same pass. No new test is needed. Existing behaviour, such as the item at slot 2 sitting at -2·CellHeight and extra items being hidden, should still hold after the change.